The castle defense lobby screen needs to build and behave correctly now that the shared `Cs` types it relied on are going away. The version-mismatch check and the unit-type filters that count heroes, archers and gates are written against types that no longer fit. Screen opening also needs every caller to say explicitly how each screen is created. The lobby should keep its current behaviour: show the restart prompt when the client version is dirty, count and upgrade-check the right units, and open barracks and ranking the way those screens expect.

Right now the lobby imports the `Cs` namespace for one reason: after initializing the week buff it compares `GameFramework.GetDirtyVersion()` against `CsDirtyType.None` and, when they differ, shows message 3 with the `OnRestartGame` callback on the UI manager. Besides that, several loops over `NetDataManager.CastleDefense.unitArray` compare `item.unitType` directly against `DefUnitType.Hero`, `Archer` or `Gate` to decide which units count toward upgrade notices and the gate count. And the barracks and ranking buttons, plus the ranking fallback near the bottom of the file, call `CreateUI<T>(name)` with only the prefab name.

Those three habits break together. The dirty-version enum is no longer taken from `Cs`; it is the framework's own `GameFramework.DirtyVersion`, so the comparison has to use `GameFramework.DirtyVersion.None` and the `using Cs;` line can go. The unit's `unitType` field on the net data is probably an `int` now rather than the `DefUnitType` enum, so a plain enum comparison no longer compiles. I cast the enum side, `(int)DefUnitType.Hero` and so on, rather than casting `item.unitType` to the enum. That keeps the checks numeric, and it means an unexpected value coming from the server simply doesn't match instead of being turned into an enum value nobody defined. The `slot` comparisons against `DefUnitSlotType.NotAssigned` stay as they are, because that field's type seems unchanged; the new unit page view compares against it the same way.

`UIManager.CreateUI` now takes a second boolean, and call sites across the project, like the shop scroll, the ruby slot and the castle defense game mode, pass it explicitly. I am not adding a default value that would hide the decision. For this lobby the barracks gets `false`. The comment right after that call says the lobby UI is turned off when entering the barracks, and `GameModeLobby` handles that, so I think the flag controls something the barracks shouldn't also do on its own. I still need to check exactly what the flag means in `UIManager` to be sure. Ranking is an overlay on top of the lobby and gets `true`, the same as the game mode uses when it creates `CastleDefenseLobby` itself. Both ranking call sites, the button handler and the fallback branch, must get the same value so that ranking behaves the same however it is reached.

Edge cases: the hero checks appear twice, once for unequipped heroes and once for equipped ones whose `level` is below `levelMax - 1`. Both need the cast, or one path silently stops matching. Null entries in `unitArray` are still skipped before the type check, so the cast doesn't change that.

Other code outside this screen probably has to follow too. Anything else that compares `unitType` to `DefUnitType`, anything that still references `CsDirtyType`, and every remaining one-argument `CreateUI` caller will stop building, so a full project build is the real check. The new boss lobby and unit page view are written against the new shapes already.

For tests, I'd pin down that a dirty version other than `None` still brings up message 3, and that with a mix of hero, archer and gate units the counts and upgrade notices match what they were before. I'd also check that opening barracks hides the lobby exactly once and that ranking opens over the lobby the same way from both entry points.